In a multi-payment, a payee account at bank 118 whose number starts with 7 or 9 should pass validation. Such accounts can only receive money, so the same number must still fail as the payer's account. Today the two fields are not told apart.

The multi-payment field check already rejects a payer account that MELTAZOAccountValidation accepts ("[OutActNo]格式不正確" for "12340123456785") and accepts a proper home account such as HomeAccount2. As far as I can tell, the payer's and payee's account numbers go through the same format rule, so a 7/9 account is treated the same in both places. It should be valid as InActNo when InBankId is 118, but never as OutActNo. The rule belongs to the field, not to the number. Loosening the shared format rule would wrongly let a 7/9 account through as the payer. So I plan to keep OutActNo strict and add the 7/9 allowance only to the payee check. I still need to look at where InActNo is validated for bank 118, and at whether the other payment types share that path.

In the test I check both directions with one number, "71234567890123". With InBankId "118" as InActNo, the check must return an empty string. As OutActNo, it must return the format error. The existing assertions stay as they are, to guard the normal cases.